When a random question is picked, the code stores the id in a variable named for a theme, and its comment calls the range theme ids. The value is really a question id passed to GetQuestion, so the naming misleads readers and should say what it actually holds.

Right now the method draws an integer with UnityEngine.Random.Range(1, 100). Since the int overload excludes the upper bound, that gives 1 to 99. The result goes into iThemeId, and that is passed to m_pModelFactoryUtility.GetQuestion. If the lookup returns default(Question), the code falls back to GetQuestion(1). The value is used only as a question identifier, yet both the variable and the comment call it a theme id. Anyone reading this could easily assume a theme lookup is happening, or mix it up with theme handling elsewhere.

The fix is a local rename to iQuestionId and the same word change in the comment. I am not touching the range, the call, or the fallback. Because this is a local variable, nothing outside the method needs to change. Behaviour stays identical, so there is no new test to write. Any existing test that checks the fallback to question 1 when the random id is missing should still pass as it is.